The duration formatter drops hours. A span of 1 hour, 0 minutes and 30 seconds prints as "30 sec", and 1 h 5 min prints as "5 min …". Durations of an hour or more should show the full count of minutes, so that the text matches the real length.

The formatter first makes the span positive and keeps the sign aside. It then picks a format based on `time.Minutes` and passes `time.Minutes` and `time.Seconds` to `String.Format`, with the sign as argument 2. `Minutes` is only the minutes component, from 0 to 59, so any whole hours vanish. A span whose minutes component is zero falls into the "{2}{1} sec" branch even when it is hours long. The fix is to use the whole minutes across the span, `(int)time.TotalMinutes`. The cast truncates the fraction, and that is fine because the span is already non-negative here.

I will not add an hours format like "1 h 0 min". The existing output shape is probably relied on, and folding hours into minutes keeps the same two formats. The value has to change in both the branch test and the format argument. If it changes in only one, hours would still be lost or would pick the wrong branch. Days fold in the same way. Tests should pin down that 1 h 0 min 30 s gives "60 min 30 sec", that −150 s still gives "-2 min 30 sec", and that zero gives "0 sec".